On stores whose sign-in finishes late (Wandoujia, Odnoklassniki), a returning player with a saved profile still sees the intro comic. Day bonuses and gifts never appear if authorization completes after the main menu is already up. Both should behave as on UC.

Today OnAuthorizationSuccessSaveReady does all post-login work, including ShowGiftsAndBonusesPopup, only inside the !mainMenuShowed branch, so a later report does nothing. The IntegrationService path for an already-started system also calls ShowGiftsAndBonusesPopup right after invoking this callback. On a first report that path probably asks for the popup twice, and on a late one it is the only source. I am moving the popup call out of the branch to the end of the method and dropping the extra call in IntegrationService. Every report then asks exactly once, and the popup probably waits until it is ready to show.

The comic choice in Session runs before these stores know the saves' uid. It needs to wait until PaymentService.CanReadPrefs() is true or IntegrationService is Ready (so a failed sign-in still ends the wait). The Odnoklassniki service answers CanReadPrefs() from whether uid is set. The existing UC test should become a theory over the UC, Wandoujia and Odnoklassniki loaders. Each case saves a profile, restarts, expects LoaderNoComix, then runs a little longer so the late popup path gets exercised.